SpatialVUSlider sets up its light and dark brushes, its repeat-button themes and its thumb theme as deferred resources. Each one is built by a generated closure builder that receives whatever context the resource lookup happens to pass in. The control template goes through a generic wrapper around another closure builder. Because of this, resolving these resources and applying the template depends on the lookup context, and the slider's construction has drifted from the other sliders'. The slider should resolve every themed brush and nested theme reliably in both Light and Dark. It should get a proper typed control template. Unused resources should still stay unbuilt.

CreateResources builds a ResourceDictionary with Light and Dark theme dictionaries. Each has fourteen brush keys registered through AddDeferred. The light set is backed by XamlClosure_71.Build_1 through Build_14, and the dark set by Build_15 through Build_28. Five more deferred entries cover the private repeat-button and thumb-theme keys from SpatialVUSliderPrivateSettings, backed by Build_29, 31, 33, 35 and 37. A handful of plain thicknesses and sizes are added eagerly. Separately, the style's TemplateProperty setter gets its value from CreateTemplate(XamlClosure_71.Build_40). What the XamlClosure_71 name refers to is unclear, but its Build_N methods are the only factories this file uses.

The problem is how the factories are wired. Each Build_N is passed to AddDeferred as a bare method group, so it receives the service provider that AddDeferred hands over at lookup time. That provider depends on where and when the key is first requested. It is probably not the root XAML context these builders expect, so behaviour can differ by call site or fail outright.

My fix is to create one root provider per CreateResources call with XamlIlRuntimeHelpers.CreateRootServiceProviderV2 and capture it. Each registration becomes a lambda that ignores the deferred argument and calls Build_N(services). This keeps the factories lazy, which is what the existing comment promises: unused brushes are never created. The sibling classes go a different way and read from a brushes array produced by CreateResourceBrushes. I don't want to adopt that here without checking whether it builds every brush up front. Keeping per-key calls to the existing Build_N methods is the smaller and safer move for this file.

For the template, I want to drop the CreateTemplate(Build_40) indirection. Instead I'll use a typed FuncControlTemplate<SpatialVUSlider> pointing at TemplateBuilder.BuildSliderTemplate. That needs the Avalonia.Controls.Templates import. BuildSliderTemplate has to match the FuncControlTemplate signature and produce the same named parts, for example the track, thumb and repeat buttons, that the slider's code-behind looks up. Otherwise template application silently loses behaviour. After this, CreateTemplate may have no callers left in this file, and I should check whether it can go. The Avalonia.Markup.Xaml.XamlIl.Runtime import is needed for the runtime helper.

Several edge cases need care. The light and dark key sets must stay identical, as the comment in the dark block warns. That includes the odd spelling "SliderThumbInnerBorderBordeDisabledrBrush", which templates probably reference verbatim, so I won't touch it. One provider is shared by every lambda in a single dictionary, which should be fine for a root provider, and each CreateResources call gets its own. The gaps in numbering among the repeat-button builders (29, 31, 33, 35, 37) mean the even-numbered builders are used elsewhere, probably nested inside those themes. I leave them alone.

A test should resolve each of the fourteen brush keys under both ThemeVariant.Light and ThemeVariant.Dark and assert a non-null result. It should also resolve the five private theme keys. A counting check should confirm a factory runs only on first lookup and never for keys nobody requests. Finally, it should apply the template to a SpatialVUSlider, confirm the expected named parts exist, and confirm that flipping the theme swaps brushes without falling back to outer resources.